Parameter presets are still written as plain, unencrypted files, while saved device files are meant to come in an encrypted form as well. Presets should be saved encrypted, and the application should still be able to open them back as presets.

When a preset is saved, this view builds a TlvDeviceIdFileData from the device id and a TlvParameterFileData from the dictionary's TlvComplex values. It passes both to FileSaving.SaveTlvFileData with overwrite: true, so the file is written unencrypted. On the reading side, FileOpening.OpenTlvFileData checks IsEncrypted and, when the file is encrypted, decrypts it with Crypto.DecryptFile before parsing the records and verifying their MD5 checksums. The FileOpening class summary lists xpsh as an encrypted form. The fix is at the call site: I keep the same two records and request encryption when saving.

The save call now takes a third positional argument, 0, plus encrypt: true, and no longer passes overwrite. I still need to check the SaveTlvFileData signature to confirm what that 0 means. I also need to confirm that an existing preset file is still overwritten, and whether the extension or the file dialog has to offer the encrypted form so IsEncrypted recognises the file. A test should save a preset, reopen it through OpenTlvFileData, and get both records back intact with the checksums passing.